Server certificate validation currently accepts certificates that report chain errors; it should accept only those with no policy errors at all. Separately, received messages sometimes contain garbled characters when multi-byte UTF-8 text spans two reads from the stream.

ValidateServerCertificate returns true when errors is None or RemoteCertificateChainErrors. I want it to accept only None, so any reported policy error rejects the connection. I'm keeping the existing if/return structure as it is. Servers whose chains don't validate will now fail the handshake, so any deployment that relied on the looser check probably needs a proper chain. That still needs a look.

The read loop creates a new UTF-8 Decoder on every iteration. If a multi-byte character is split across two stream.Read calls, each fresh decoder sees only half of it and emits replacement characters. I'll create the decoder once, before the do loop, so its internal state carries partial sequences into the next read. GetCharCount and GetChars on the same instance stay consistent. A test should feed a multi-byte character split across reads and check that it comes out intact.